Copying a failed evaluation result, whether simple or composite, does not give an independent object. The copy stays tied to the original, so later changes to one can show up in the other. Copies should carry their own duplicate of the underlying evaluation.

Both GDTEvalFailed's and GDTEvalFailedComposite's copy constructors chain to the main constructor, but pass the source object itself as the evaluation to wrap instead of its inner _eval. The chained constructor evidently accepts that argument type. The result is probably that a copy wraps the original failure object: it nests one level deeper each time it is copied and shares all of the original's state. So the "copy" is neither flat nor independent. AmountOut and, for the composite, _amountOutUpper and _amountOutLower are already forwarded by value, so only the wrapped evaluation is wrong.

I'll pass _eval.MakeCopy() in both constructors. That unwraps one level and duplicates the inner evaluation rather than aliasing it. Passing _eval without copying would fix the nesting but still share the inner object, so the copy is needed. A test should copy each type and check three things. The copy's inner evaluation must not be the same object as the source's inner evaluation. It must not be the source failure object itself. Mutating the source's inner evaluation must leave the copy unchanged. For the composite, the test should also check that the upper and lower amounts still carry over.